The curve-fitting control is full of casts that do nothing. Every place that reads the document's dimensions, `Document.xDim`, `yDim`, `zDim` and `FirstFrame.xDim`, wraps them in `(int)`, even though they are already integers. The same pattern shows up around the solution. The casts add noise, trigger redundant-cast analyzer warnings, and imply a conversion is happening when it isn't. That makes the code harder to trust when reading the fitting and range logic. I want these redundant casts gone so the code states only the conversions that really occur, with behaviour exactly unchanged.

In the curve-fitting control, several methods start by reading the cursor position and the document's three dimensions into locals. The cursor coordinates are cast to int with `(int)DocumentControl.CursorPosition.X` and so on. The dimensions are cast the same way, as `(int)Document.xDim`. The same cast turns up where the fitted curve arrays are built through `item.CalculateCurveArray((int)Document.xDim)`. It also appears where the range controls are reset, with `ctrlRangeTo.Value` set from `xDim - 1`, once from `Document` and once from `DocumentControl.Document.FirstFrame`.

The dimension properties are probably plain ints already, so each `(int)` on them converts an int to an int. The cursor casts are different. `CursorPosition` is probably a floating-point point type, so those casts really truncate and have to stay. Leaving the two kinds side by side makes them look equivalent, and a reader has to stop and check which ones matter. Dropping the redundant ones leaves the meaningful conversions easier to see.

I could wrap the dimensions in a helper or a typed accessor, but that adds surface for no gain. I could also switch off the analyzer rule, but that hides the warning rather than removing the clutter. Simply deleting the cast is the smallest change. It has a side benefit too. If the dimension properties ever change to a non-integer type, the compiler will report an error at these sites instead of the cast silently truncating. I'll keep the cursor casts exactly as they are. Nearby code such as `Document.Frames[zPos].Clone()` and the `SpectraAlpha` assignment doesn't change.

There is no behavioural edge case, since an identity cast compiles to nothing. The one thing to confirm is that every touched expression really is int-typed. That includes `FirstFrame.xDim` and the `Value` property of the range controls, so that `xDim - 1` still assigns cleanly. Removing the cast from the `CalculateCurveArray` argument must also not pick a different overload. The build will settle both questions. The same sweep belongs in other files: double casts on values that are already double, a pointless `as` after a generic deserialize, an unneeded temporary, and a couple of misleading names. One example is a local called `y` that actually holds the X column. Those should go out together so the warning count drops consistently.

Because nothing observable should change, tests should pin existing behaviour rather than new behaviour. The build should be free of redundant-cast warnings for this file. Resetting the range should still give `ctrlRangeTo` a value of the document's x dimension minus one. The fitted curve frames should still have the same length as the document's x dimension. The residual search and calculation paths should still produce identical output for a fixed input frame.